Exporting the grid to text or Excel for a chosen date range temporarily switches the grid to that range and shows a busy indicator. If the export fails, for example because the target file is locked, the error is reported but the grid stays on the export's date range and the busy indicator stays on. The user's view should always return to its previous state. Separately, a later grid operation reports success even when it fails. Callers need an accurate result.

In both export paths, the text export via ExportAsText and the Excel export via SaveExcel, the code saves the grid's StartDate and EndDate. It then calls ShowBusy(true), applies the export range, refreshes, and exports. Only after all of that does it restore the old dates, refresh again and call ShowBusy(false). The IOException handler wraps the whole block. So any exception thrown by the refresh or the export skips the restore and leaves the grid filtered to the export range and stuck busy.

I'll put the range change, refresh and export in a try, and move the restore, refresh and ShowBusy(false) into a finally, inside the existing try. Restoring state inside the IOException catch would miss other exception types and would duplicate the cleanup. The finally runs no matter what, and the existing catch keeps reporting the error as it does now. One edge case remains. If the RefreshDataView inside the finally throws, it replaces the original exception and skips ShowBusy(false). I accept that for now, because the normal success path already depends on that refresh.

Further down, a method ends by calling ShowBusy(false) and then returns true unconditionally. A result value is probably already computed in that method, so the method should return it instead, so callers can tell when the operation failed. Tests should force each export to fail, for instance by targeting a locked file. They should then check that StartDate and EndDate match their prior values and that the busy state is cleared. They should also check that the later method returns false when its work fails.